The handler that collects layer names from picked objects for the settings dialog carries a lot of clutter. It has an unused point list and five string lists that are never filled and only ever checked against null. It has a second variable that just points at the same settings object, and in each of the five categories an else branch that writes a property's current value back to itself. This makes the five near-identical blocks hard to read and review. I want it tidied with no change in behaviour: the same layer lists, the same dedup, the same live text-box refresh.

Right now, for each selected object the handler reads its layer inside a transaction and then branches on `num` from 1 to 5. Each branch targets one settings property: WallEdgeLayerName, ShearWallEdgeLayerName, BeamEdgeLayerName, DoorLayerName or WindowLayerName. If the layer is not already in the semicolon-split list, it becomes `name`. If the property still holds its default ("WALL", "SHEARWALL", "BEAM", "DOOR", "WINDOW"), it is replaced by `name`. Otherwise `name` is appended after a ";". Every write goes through `data2`, which the comment says refers to the same object as `data`. The live refresh of the bound text box depends on those writes raising PropertyChanged.

Most of what sits around that logic does nothing. The `pt` list of Point3d is never used. LayerName1 through LayerName5 are created fresh and never added to. Their only use is a `!= null` test that is always true, so it can be dropped from each condition without changing the result. `data2` is only an alias. Writing through `data` instead is the same operation on the same instance, so the PropertyChanged notifications still fire exactly as before. The trailing else in each branch assigns the property its own value. The existing comment already says the setter raises no event when the value is unchanged, so that branch is a no-op and can go. I'll keep the PropertyChanged comment, reworded so it no longer mentions `data2`.

I did consider the bigger refactor the five copies invite: one helper that takes a default name and a getter/setter pair, or a lookup keyed by `num`. That would shrink the code more, but it is a structural change to logic that works, and it gets harder to check line by line. For this pass I want something a reviewer can confirm is behaviour-preserving at a glance. So I'm only removing dead state and no-op statements and leaving the branch shape alone. Collapsing the branches can come later if it's wanted.

On edge cases, nothing changes for any input, because every removed piece either had no effect or was a pure alias. If the picked layer is literally the default name, such as "WALL", the Split check finds it, `name` stays null and neither write happens, exactly as before. Repeat picks of a layer already in the list still leave the property untouched. Previously that path went through the self-assignment, which raised no event, so the event behaviour is the same. A null property value would throw on Split both before and after, and I'm not changing that here. The transaction, the object opening and `LayerName` handling, which sit in lines I'm not changing, stay as they are.

Nothing else should need to change. The removed locals were purely local. `data` is what the caller already owns, and a repeat pick now skips the setter entirely instead of relying on its equality check to suppress the event. I should confirm that the Linq import that provides `Contains` on the split array is still needed. It is, since the calls remain, so it stays. Any other imports that only served the deleted lists probably still have other users in the file, but I'll make sure the file compiles cleanly without warnings.

A test should pin down the observable contract for one category, ideally every category. Starting from the default, a first pick replaces the default with the layer name. A second, different pick appends it with ";". A repeat pick of a layer already present leaves the string unchanged and raises no PropertyChanged. A pick of a layer named the same as the default leaves the default in place. Counting PropertyChanged events across a mixed selection shows the refresh still fires once per real change.